In the test BundlesHoldTheRightsTheirCommentsList, one assertion passes the expected and actual values to Assert.Equal in the wrong order. If the bundle ever drifts, the failure message gets the two sides backwards and misleads whoever reads it. The order should follow the xUnit convention.

The test builds a local `view` by OR-ing the individual gateway read and connect rights. It then checks that this matches `GatewayRights.gatewayViewInformationGeneral`. The call currently passes `view` first and the defined bundle second. xUnit's Assert.Equal takes expected first and actual second. The reference is the enum's bundle value, and the thing under test is the hand-assembled combination that the comments describe. So a mismatch today would report the labels in a way that points the reader at the wrong side.

The fix is to swap the two arguments. Equality is symmetric, so whether the test passes does not change; only the failure output does. I could instead rename the local to make its role clearer. Swapping the arguments is smaller and follows the convention, so I will do that. The HasFlag assertions after it take no expected/actual pair and need no change. No other code is affected.